The three Help menu items (Search, Contents, Index) each carry their own copy of the logic that opens the TechWriterXSE.chm manual. On Unix this hands the file to the desktop's CHM viewer, and elsewhere it uses Help.ShowHelp. The copies have to be kept in sync by hand. I want one shared place for this behaviour, so that a later change to how the manual opens only needs making once. What the user sees must stay the same.

Right now mSearchItem_Click, mContentsItem_Click and mIndexItem_Click each check Environment.OSVersion.Platform against PlatformID.Unix. On Unix they call Output.Open with the chm path under Application.StartupPath. Otherwise they call Help.ShowHelp with a different HelpNavigator each time. The only real differences are the navigator (Find, TableOfContents or Index) and the fact that Search passes an empty string as the extra parameter. The comment explaining the Mono workaround sits only on the Search handler, so the other two look unexplained. I'll fold the branch into a single private ShowManual method that takes the navigator and an object parameter, and move the comment there.

Passing the parameter through the four-argument Help.ShowHelp overload keeps Search's empty string unchanged. Contents and Index previously used the three-argument overload, and they will now pass null. I expect that to behave the same, but it is worth a quick check on Windows that Contents and Index still open on the right tab. I considered one handler that reads the navigator from the sender, but keeping three thin handlers leaves the designer wiring untouched. The Unix path ignores the navigator, as it already did. A manual test should open each menu item on both platforms and confirm Find, Contents and Index land where they did before.